Several graph algorithms misbehave on graphs whose parts are not all connected. TwoColoring rejects two separate edges such as "a-b c-d", although each piece is two-colorable. Coloring fails to give the right answer for a triangle, and probably mishandles disconnected graphs too. EulerPath can loop forever on two disjoint circles in which every node has even degree, instead of reporting that no Euler path exists. These functions should give correct results on disconnected graphs and should always return. The tests should cover these cases, and a hanging search should fail the suite, not block it.

Today TwoColoringIterative starts from the first node and colours only what it can reach from there. Any other node keeps a null Value, so the cast in TwoColoring throws, and the catch turns that into false. Coloring(g, n) also starts only from g.Nodes[0]. Coloring(g) runs its loop while i < g.Nodes.Count, so it never tries as many colours as there are nodes, and a triangle needs exactly that many. EulerPath starts a sub-tour from a node on the current cycle. When the remaining edges are in another component, that sub-tour is empty, and the outer loop keeps going with no way to stop. I fix each of these in the algorithms. When a component's stack empties, the search restarts at the next node with no colour. The colouring loop becomes inclusive, and the colour search also starts from every uncoloured node. EulerPath returns null when a sub-tour comes back empty. Another option is a separate connectivity check before each algorithm, but these local restarts and early exits keep each algorithm's existing structure.

For the tests, I add "a-b c-d" to TwoColoring. It should succeed, and the expected colours are Red, Green, Red, Green, which shows the second component also starts with the first colour. I fold the standalone triangle fact into the Coloring theory as ("a-b b-c c-a", 3) and add ("a-b c-d", 2). That way every case also goes through the theory's check that no edge joins two nodes of the same colour.

The EulerPath test is the tricky one. Before the fix, a regression here would hang the test run instead of failing it. So the test becomes async Task. It runs the search on Task.Run, races it against Task.Delay(10000) with Task.WhenAny, asserts that the search finished first, and then asserts that the result is null. That needs System.Threading.Tasks. The two-circle graph pins down the exact case: even degrees everywhere, but the edges are not connected.